The startup scan that looks through the DLLs for the implementation of OpcServerFrameworkBase gets several cases wrong. An abstract intermediate class that a plug-in puts between the base and its real implementation is picked up and its constructor invoked. A second implementing type in the same assembly is never reported. A type in a later DLL silently replaces the one already found. The "further type" error also names the wrong things. The scan should skip abstract classes, keep the first concrete implementation, and reject any further one with an accurate message.

Today the scan loads each DLL and walks its exported types. For every type where IsSubclassOf(OpcServerFrameworkBase) holds, it invokes info[0] and stores the result straight into _OpcServerFrameworkImplementation. On the first success it sets retval and breaks. That break only leaves the type loop of the current assembly, so two things go wrong. Later types in the same assembly are never looked at, so the "further type" error can probably never fire. Later DLLs are still scanned, and a match there overwrites the stored instance before the duplicate check is reached. IsSubclassOf is also true for abstract classes, so a plug-in with its own abstract layer, such as an AbstractTestImplementation between the base and TestImplementation, gets its constructor invoked. That fails or yields nothing useful.

My fix adds !exportedType.IsAbstract to the match so that abstract layers are passed over. The constructed object goes into a local first. Only the first valid instance is written to the field, and the loop continues instead of breaking. A second concrete type in the same assembly should then reach the "further type" error. One in a later DLL, where isFirst is reset, should reach the "Several assemblies" error, though I still need to check how isFirst is set in the branch after the null check. The further-type message passes the type and the directory name, in that order, into placeholders meant for the assembly and the type. I will pass assemblyInfo.FullName and exportedType.ToString() instead.

One cost: the duplicate is constructed before it is rejected, so its constructor and the base constructor's CmdItem creation still run. A test should put an abstract class ahead of the concrete one and check that the scan still finds TestImplementation.